Nothing checks what happens when a player tries to buy a heart without enough jewels. The server turns the purchase down, and the game should then show the shortage dialog. Confirming that dialog should open the jewel shop and leave the heart-buy popup closed. This is a path where players can spend money, so it needs to stay working. I want an automated popup test that drives this path from start to finish, so that a regression in the refusal handling or in the hand-off to the shop is caught.

The existing popup tests cover other flows, such as mail, but not the heart purchase refused for lack of jewels. To reach that state for real, the player needs fewer than the maximum hearts and too few jewels. The test logs in and starts a puzzle round with APIPuzzleStart to spend a heart, saving the ParamPuzzleStart result the way the game does. It then calls APICoinBuy twice to drain the jewels. I assert that the heart count is below 5 so the setup fails loudly if the buy would be blocked for a different reason. I expect this setup to work, but I'd still like to confirm that two coin buys always leave too few jewels for a heart.

The refusal does not show up as a transport error. GetError stays None, and the ParamHeartBuy status carries the answer, which I pin at 3. Checking both keeps a network failure from passing as the shortage case. The shop popup needs the purchase layer initialised, so I reset InAppPurchase.Testing and call PurchaseService.Ready before starting. The labels and the close transform the popups touch have to be registered through PartsHost.Part, or showing them would probably fail.

The steps are: call ShowHeartBuy, wait two frames, assert the heart popup is active, and press its first button. Then wait for the OK dialog and press its first button. Finally, wait until PopupItemJemBuy is active and assert the heart popup has closed, so the shop does not end up stacked over a stale dialog.